The tutorial that comes before multiplay does not reflect what the game now does. Once a player's own hero has been sent out in battle, it should go to rest. The PreMulti tutorial should then walk the player through two things: waking that resting hero from the hero base for crystals, and upgrading the gold pump. Only after that should multiplay begin, with a shield. Today the tests assume PreMulti is only a talk that ends in a shield, and that the hero is already in the army. That hides the new flow, so the tests need to describe and guard it end to end.

The existing tests treat PreMulti as a short conversation. After the multiplay button is pressed, the maid talks ("Other lords' bases"), a shield is set, the tutorial index moves to Multi, and the rental menu opens. A separate test starts directly at Tutorial.Multi. That test's hero HERO_BARUKYURIA was added with AddEmployUnit at capacity 1, so it is already usable. The Single2 battle test only checks that PreMulti reaches the server before the result talk ends. None of this covers resting heroes. The game logic now sends them to rest: BattleManager sets a wait time on a non-rental possessed hero when it is called onto the field. HeroInfoMenuManager gains a crystal button, visible only in REST mode, that wakes the hero for a price.

First, the Single2 test needs the hero to be possessed, so I add it through AddPossessHeroData. Otherwise GetPossessHeroData returns null and the new rest code skips it. After the battle I assert IsHeroWaitTime for Barukyuria, which confirms the hero sent into battle really rests.

Next, I fold the old PreMulti test and the Multi test into one run. That follows the real order: Single2 leaves a resting hero and a base with a gold pump, and PreMulti has to consume both before Multi makes sense. Keeping them separate would mean faking the state between them, which is exactly what hid the problem. The setup reproduces what Single2 leaves behind. The hero is possessed with a wait time five minutes ahead and employed at capacity 0. There is a hero base at 18, and a level-0 GoldPomp is added as a FacilitySaveItem. There is 300 gold and 100 mana, so the upgrade has to top mana up to 300. That top-up path in MapEditorProc now re-initializes the factory info menu after Reflesh, which is probably what lets the following crystal step find a current menu.

The test then taps the hero base and its HeroBtn. It picks item000 from the hero base's list and checks that the param becomes DORMANT_HERO. It opens the hero's info menu and presses the crystal button. The dialog should read "Finish now for 1 crystals?", because five minutes is priced like a building speed-up, one crystal per five minutes begun. After OK, the hero is no longer waiting, its capacity is 1, and the tutorial step is 33. The gold pump is then upgraded through the operation bar and finished with crystals. Its level must be 1, and the maid then says "Your gold".

After that talk, Tutorial.Multi must be in progress and the shield set. After 330 frames the server file must hold sTutorial 6 and a shield entry. The param must be BATTLE_BTN. From there the old Multi flow continues with one difference. Because a shield is now up, matching first shows a dialog asking to end it, and the rental menu stays inactive until OK is pressed. That ordering is worth asserting so a later change can't drop the confirmation silently.

Edge cases to keep in mind. The crystal price depends on time left, so the wait time is set relative to GetNowTime to keep the price deterministic. The menu's items must be index-stable: item000 is the hero list entry and item001 the resting hero. A shared constant for the operation container path keeps the long button paths readable. The two dialogs have different object names, one for the hero menu's clone and one for the facility's, and I use each as the code creates it.